On a device set to a culture such as French, looking up a palette with room for a lot's quantity builds the request URL with the quantity written as "1,5" instead of "1.5". The API probably cannot read it, so the lookup fails or returns the wrong result. The quantity in this URL should always be written the same way, whatever the device culture, and the method's documentation should say so.

GetPaletteWithSpaceAsync builds its route by string-concatenating ApiItemName, the lot's Identifiant (or 0 when the lot is null), "/Palette/", and the double qte. That implicit conversion uses the current culture, and the XML doc even says so, noting that 1.5 may render as "1,5" in French. A decimal comma in a URL segment is probably not parsed as a number by the API route, so users in comma cultures get failed or wrong palette lookups. The fix is to format qte explicitly with CultureInfo.InvariantCulture, which needs a System.Globalization using, and to rewrite the doc comment to say 1.5 always renders as "1.5". For the date, the neighbouring lot lookup uses DateTimeConverter.ConvertForUrlWithoutTime. Nothing like that shows up for doubles, and one explicit ToString call is enough here, so I'm not adding a helper.

The integer Identifiant has no decimal separator, so it can stay as it is. Very large or very small quantities could still come out in exponent notation under invariant culture. That probably needs a check against what the API accepts. A test should run the method under fr-FR with qte 1.5 and assert that the requested URL ends in "/Palette/1.5".